Several call sites of the cycle-timing helpers (JumpCycles, FetchCycles, ReadWordCycles, SequentialSaving) pass arguments by name, and the names differ from file to file: taken, preferTaken, isThumb, useThumbTiming, is16Bit, non_seq and others. These probably do not all match the helpers' real parameter names, so the functions fail to build. The calls should compile and keep the same cycle accounting.

In this file the three branch paths charge cycles through JumpCycles with a second argument labelled taken: true. That covers the plain branch to 0x02025a5c, the bne to 0x02025a58, and the handoff to FUN_02025A58. Other files label what looks like the same parameter in many ways: preferTaken, isThumb, useThumbTiming, is16Bit, and in one place IsThumb, with TargetAddress on the first argument. C# only accepts a named argument that matches a declared parameter, and each parameter has a single name. So most of these labels probably break the build. Renaming the helper's parameter cannot fit every label at once.

I will drop the labels and pass every value by position. The values stay exactly the same, so the timing is unchanged as long as each value already sits in the slot it was meant for. I still need to check that the position-only calls do not hit a different or ambiguous overload, especially FetchCycles with its three arguments. A clean build is the main check. A cycle-count comparison on a few of these functions should then show identical totals.